The tick, cross and mask stamps on the valuation screens are loaded from image files beside DVS.exe by gluing the file name onto the application base directory. When that directory path lacks a trailing separator, the files aren't found and marking doesn't work. Stamps should always load from the application folder.

Today this form's constructor builds the paths for AnnotationView and SignatureMask by concatenating AppDomain.CurrentDomain.BaseDirectory with "Tick.png", "Cross.png" and "Masked.png". That only yields a valid path if BaseDirectory ends with a separator. Under some hosts, probably including a test runner, it may not, and the result would be a name like "...binTick.png". Annotation_V_7 would then be handed a missing file, and the stamps would not be drawn.

Path.Combine inserts the separator only when one is missing, so it covers both cases without my own EndsWith check or a hard-coded backslash. FrmValuationScreen and FrmValuationNavigation build their annotation and masking engines the same way and need the same fix. I also need to confirm that each of these files can reach Path, for example through an Imports for System.IO.

A test should open FrmValuationScreen on a white page and choose the tick-or-cross tool. A left click should stamp a tick and a right click a cross. The test should then compare pixels inside both stamps with the colour of Tick.png at (0, 0), and check that an untouched spot stays white.